The shop tests have no coverage for buying more than one of an item from the item screen. A player who presses the gold buy button on an item row gets a count window, can raise the count, and confirms. Nothing checks that this whole path works together: that the window opens over the main screen, that the shown gold cost follows the chosen count, and that confirming puts that many items in the bag and charges the matching gold. A regression anywhere along the path would go unnoticed. A test should cover it end to end.

Today EventsShopTests has tests for other shop and VIP flows, but none that drive the item screen's buy button through the quantity window. The path runs from ItemInfoItem.ClickBuyItem, which opens ItemBuyMoreIconUI. The window presumably sits under the WorldUIMain screen, since WorldUIMain is what closes it. From there, OnClickAdd and OnChangeBar update the cost, and OnClickSubmit sends the purchase. Success comes back through Game's ItemBuySuccess event. Each of these pieces may work alone, and the gap is that the chain as a whole is never exercised.

I'm writing one test in the existing style. StandInScene.CreateRoot builds the WorldUIMain root, the count window and the GetResourceNumEffect. The window, a BackPanel and the effect are registered in GameAssetCache.CachePrefabs under the paths the UI probably loads them from. I'm not trying to load real prefabs. The other tests seed the cache the same way, and that keeps this one self-contained.

The row gets InitItemList(1001, 0). I record the role's gold before clicking and subscribe to ItemBuySuccess. Then I click buy and find the window with GetComponentInChildren on main. That also pins that the window is parented under the main screen and not floating elsewhere. I press add twice and refresh the bar. With a starting count of one this gives three, and the test asserts CostGold reads "300". That figure assumes item 1001 costs 100 gold in the test data, which I should confirm there. After submitting, I Pump until the success event fires, so the test doesn't race the asynchronous reply.

The assertions then fix the outcome that matters. ItemsMgr.ItemOwnCount(1001) must be exactly three, which assumes the bag starts without that item, so I need to check the fixture for that. Gold must drop by exactly 300. The finally block removes all three cache entries and destroys row, window, effect and main. Otherwise the leftover cache entries or live objects would leak into later tests. No production code changes with this.